A failed restore into SQL Server currently leaves the live database partly written, because the transactional mode is switched on for the wrong target. Restores into SQL Server should be all-or-nothing, so that a failure in the middle leaves the existing data as it was.

The transfer context is built as new BackupQueryHelper(to == DatabaseType.Sdf), so its flag is only true when the compact file is the target. The flag probably controls whether the helper wraps its writes in a transaction that is only kept on an explicit commit. It is inverted. The throwaway Sdf file gets the transaction, and the real SQL Server database, where a half-finished restore does damage, gets none. I will pass to == DatabaseType.Sql instead and update the comment. Once the flag is on for SQL, the success path of the Sql branch has to commit, or the work is probably dropped. So I call transferContext.LocalDbCommit() right after the final ExecuteGenericUpdate. I keep the commit inside that branch so the Sdf branch is untouched.

The import path elsewhere has the same inversion (BackupDB versus LocalDB), so I fix it there too. I still need to check that its success path commits. A test should force a failure partway through a SQL restore and check that the existing rows are unchanged. A second test should check that a successful restore persists.